When the server announces it is shutting down while a player sits at a table, the client should still log out and land on the login screen with the notice "The server is shutting down. Please try again later." The same must hold in the lobby, with exactly one logout per shutdown.

Overlord already has an OnShutDown handler, but nothing registers it: the listener setup next to USER_LOGOUT never subscribes to EventManager.SHUT_DOWN. So the shutdown path probably only runs when the main menu is listening, which would explain why it works in the lobby and not at a table. Subscribing Overlord there is the obvious fix. I also need to check that it unsubscribes wherever the other listeners are removed.

Subscribing alone is not enough. In the lobby both the menu and Overlord would then react to the same event, and calling OnShutDownEventAction directly from both would probably send LOGOUT twice. So OnShutDown should go through CheckForShutDown instead. I expect CheckForShutDown to make sure the shutdown runs only once, but I still need to confirm that it really guards against a second call for the same event.

The test should cover several steps. First, enter a table, push QMessageShutdown, and run until the GUI reaches the LOGIN state. Then assert a single LOGOUT and the notice, and check that the next login works. Finally, push another shutdown in the lobby and assert that the LOGOUT count rises by exactly one, so it reaches two, and that the notice shows again.